The memory helper class that reads and pokes game state has names that say the opposite of what the code does. The roll reader is called SetCamRoll even though it only reads, and it sits beside the real setter overload. The camera-shake toggle calls the game's own bytes "value" and the jump override "original", the reverse of CinematicCamera. The arrays that restore the original instructions are named as if they were NOPs. Please fix the naming, update callers and doc comments, and tidy small redundancies, with no change to runtime behaviour.

The class mostly wraps pointer-chain reads and fixed-address byte writes, and several names in it now mislead anyone reading it. The parameterless SetCamRoll returns ReadFloat at the 0x130, 0xB0 chain, so it is a getter. Its own doc comment already admits this ("Despite its name…"), and it shares a name with the void SetCamRoll(float) setter. Renaming it GetCamRoll makes the pair read as get and set. Because it is public, every caller that uses the no-argument form has to move to the new name. That call-site update is the one part of this work that reaches past this class, and I still need to find those callers across the project.

The two six-byte toggles are the other real source of confusion. CinematicCamera writes the game's conditional jump (0x0F 0x84 …) when enabled and the unconditional jump (0xE9 …, 0x90) when disabled. SetCamShake does the same thing, but its arrays carry swapped names: the 0x0F 0x84 bytes are called value and the 0xE9 bytes are called original. That is why its doc comment has to warn about an "opposite pairing". I will keep every byte and the enabled/disabled mapping exactly as they are and only rename the arrays, so both methods name the game's bytes original and the jump override separately. Both comments can then say they share the same pairing. I prefer this to swapping which array each branch writes, because that would flip the game's behaviour, and the goal is clarity only.

The same applies to the restore branch that writes six eight-byte sequences at 0x57274E through 0x5727B5. The comment says those arrays mirror the eight-byte clear in the other branch, so they restore the original instructions. Calling them NopD90 and similar suggests the reverse. I will rename them to match what they hold, keeping the addresses, contents and write order.

The rest is small tidying with no change in behaviour. GetAnimationScript stores its read in a local only to return it. GetTransform builds a two-element array one slot at a time, from 0xAAD7B4 and 0xAAD7B8. GetDistanceBoxes names four floats i, h, j and l before returning them. GetInputs wraps a uint in Convert.ToUInt32, which its own comment notes does nothing. Each of these can return its expression directly, and I will drop that note from the GetInputs comment since it no longer applies.

Edge cases are mostly about not shifting anything by accident. GetTransform must still return exactly two floats in the same order. GetDistanceBoxes must still read offsets 0, 4, 48 and 52 from the 56-byte block, in that order. The player == 1 choice between 0x8 and 0xC, and between 0x60DC and 0x60E0, must survive unchanged. Removing Convert.ToUInt32 cannot change the returned value, because the input is already a uint.

A test should pin down the bytes written at 0x554011 and 0x572B87 for each value of enabled. For CinematicCamera, enabled writes 0x0F 0x84 0x96 and disabled writes 0xE9 0x97 … 0x90. For SetCamShake, enabled writes 0x0F 0x84 0x3A and disabled writes 0xE9 0x3B … 0x90. It should also check that GetCamRoll reads the same chain the old getter did. If the process-memory layer can be faked, it is worth asserting the element order of GetTransform and GetDistanceBoxes too. A full build will confirm that no caller still uses the old no-argument SetCamRoll.